Database handles in the XF_Web_Concise pages are named inconsistently. Here the local in loadPicInfo is called DB, which looks like a type or constant rather than a local. Elsewhere the names include na_oracledb, n2_oracledb and odb_XFBYDB, and that last one does not even match the XFBUDB connection string it opens. This makes the fallback-to-backup logic harder to read and review. The aim is consistent, conventional local names across the pages, with no change in behaviour.

In loadPicInfo the OracleDB local is named DB in PascalCase, which clashes with C# conventions for locals. The method first queries u_check_info on XFDB. If no row comes back, it disposes that connection and reassigns the same variable to an XFBUDB connection to query the monthly table. The finally block disposes whatever DB points at last. I'll rename it to db everywhere in the method: the declaration, both constructions, both RunSqlGetDataTable calls, the explicit Dispose and the finally null-check. I keep the single-variable structure rather than splitting into two handles as a sibling page does. The existing comment explains why the first connection is disposed before reassignment, and that pattern already makes sure each connection is disposed.

The same sweep has to go across the other pages so the names agree. The sfzh lookup moves from DB to db. The redirect page moves from na_oracledb/n2_oracledb to db/xpdb. The misspelled odb_XFBYDB in the fee pages becomes odb_XFBUDB, matching its connection string. Every use must move with its declaration, including the finally blocks, or the build breaks. SQL text, escaping, the swallowed catch around the backup query and disposal order stay exactly as they are. There is no new logic to test. A compile plus a pass over a pid found in the main table and one found only in a monthly backup table should confirm the same mc, czdz and scsj values come back.